Once a repair order has been receipted (its ReceiptFlag is set), it still shows up in an arrangement's "选择维修单" (select repair order) picker. Installations have the same problem in "选择安装单". Orders that are already receipted should stop being offered there, so that nobody arranges work twice.

The repair test walks a repair through to receipt. It ends with ReceiptFlag true on the Repair row, a FinishQuantity of 2 on RepairDetail, and the RepairArrangement at the Implementation status. Nothing checks what CustomerServiceLogic.Instance.GetRepairByConditionSearch returns afterwards. That search feeds the selection dialog, and it probably does not filter on ReceiptFlag, so the receipted repair still comes back. The fix probably belongs in the search's filtering rather than in the dialog: the search should leave out rows where ReceiptFlag is set. That logic still needs checking against the real query. The installation path changes the same way through GetInstallationDataSearch.

At the end of the existing receipt test I assert that GetRepairByConditionSearch(new Repair()) returns an empty Tables[0]. An empty Repair means no other condition is narrowing the result, so only the receipt filter can remove the row. That makes the test pin the new exclusion. The installation test gets the matching assertion, passing an Installation with Remarks set to empty.